The attachment settings page still subscribes through `Selection.Instance` and uses the old `AttachMode` values. The rest of the installer now keeps its choices in static members on `Selection`. The page needs to bind to those static members and refresh whenever the attachment save mode or the database-attachment availability changes. Without that, the page falls out of step with the wizard's actual state.

At present `Selection` is a static holder. `AttachmentSaveMode` is a plain get/set over `attachmentSaveMode`, so nothing notices when it changes. The attachment control wants to subscribe to `AttachmentModeChanged` and `AttachToDbEnabledChanged` directly on `Selection` and read `AttachToDbEnabled`. None of those exist on the class yet. I'll put the two static events and the `AttachToDbEnabled` property, which raises its event, in a separate partial file. To allow that, `Selection` becomes `partial`, and the `AttachmentSaveMode` setter raises `AttachmentModeChanged` with a null sender and `EventArgs.Empty`.

Raising the event from inside the setter is simpler than having every page fire it by hand. Any code that assigns the mode, including the control's own `CheckedChanged` handlers, then notifies the other listeners. The setter fires even when the value doesn't change, and the null check covers the case of no subscribers.

The set-only string setter below it still needs a look. Whether it should go through the property so that it also notifies is unclear.

The events are static, so handlers outlive a disposed control. Tests should check that assigning `AttachmentSaveMode` raises the event once, and that assigning with no subscribers doesn't throw.